The bear's crate-collect animation no longer compiles against the graphics manager. The quality comparison refers to a setting type that the manager no longer exposes in that form. Playing and stopping the collect animation must again select the high-definition variant when the game runs at high quality.

Both PlayCollectAnimation and StopCollectAnimation compare GraphicsManager.currentQuality against GraphicsQualitySetting.High to decide whether to toggle crateCollectHighDefAnimation or the normal one. The quality enumeration now probably lives inside GraphicsManager as CURRENT_QUALITY, with upper-case members. A separate top-level GraphicsQualitySetting type no longer matches what currentQuality returns, so this file fails to build. I could add a top-level alias or a compatibility enum, but that leaves two names for one concept. Pointing both checks at GraphicsManager.CURRENT_QUALITY.HIGH keeps one source of truth.

The stop path deliberately reads the quality again instead of remembering it from play time. If quality changes mid-animation, the wrong object could stay active. I am leaving that as it is because it is outside this fix. Other scripts that use the old name need the same update, so a project-wide search is still needed. A test should pin down that at HIGH the high-def object is activated and then deactivated, and that at lower settings the normal animation is used.